The code that turns symbols found in a model response into file lists is hard to read because its names mislead. The helper called something like "count" actually returns a list of files, and the list of found symbols is named as if it held processed files. Rename them so readers can tell what each one holds, with no change in behavior.

Right now the method extracts symbols from the response and, for each one, calls GetSymbolCount with the symbol and the LocalRootPath setting. That helper returns a List<FileItem>, not a count. Its summary says size is not looked up, so each item has size 0, and a path that cannot be made relative is reported and skipped. Every symbol with at least one file is stored in symbolCounts and also added as a SymbolItem to a local called processedFiles. Later that list is filtered against the paths already selected through _selectionService. So "processedFiles" in the caller holds symbols, and it shares its name with the helper's own processedFiles, which really does hold files. That overlap is the confusing part.

I'll rename the helper to GetSymbolFiles and the caller's list to foundSymbols, and update the use in the cleanedList projection. I'm keeping the helper's internal processedFiles because there it really is a list of files. symbolCounts also contains lists rather than counts, but I'm leaving it as it is to keep this change small. The helper is private, so it probably has no callers outside this type, but I'll search before renaming it. Nothing about behavior changes, so the existing tests should pass unchanged, and I don't need a new test.